The component SetDataValue handlers report an invalid-value error with the bare number 28011, hardcoded at each site across many files. A reader can't tell what 28011 means, and the copies could drift apart. The error code should have one named, central definition that every site refers to.

In this file, SetDataValue has two branches that reject a value of the wrong type. Both build a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The same literal is copied into the matching branches of many sibling components. The message key already carries a meaningful name, but the code beside it is an unexplained number.

I'll define a ResultCode.Component_ErrorInvalidValue entry that must equal 28011, reusing the message key's name. Each site then casts it to int, because the Result constructor takes an integer. I'll do this in every file that has the literal, not just this one, and I still need to search for 28011 elsewhere to catch any stragglers. Callers and message text stay the same. A test should set a wrongly typed value and confirm the Result code is still 28011 with severity Error.